The scene actuator's communication objects (the send/receive pairs labelled Text_Object9 through Text_Object11) come up with an unknown object type, and so do input, output, control input, value and volume objects elsewhere in the product database. Code that reads an object's type cannot tell them apart from objects that really have no type, even though these objects carry raw data. They should report the original-data object type instead, with every other property unchanged (numbers, flags, the value 3, label keys). Comments that describe their type should say the same thing.

Each of these classes has a private constructor that sets Application and then calls Initialize with a fixed argument list. The object number comes first and again eleventh, then seven booleans, the value 3, an ObjectType, and the label key, usually followed by null. In every scene actuator class from Obj_O161 to Obj_O198 the ObjectType passed is ObjectType.Unknown. So a receive object such as Obj_O161 (number 0x11) or a send object such as Obj_O164 (number 0x12) reports Unknown, which is also what an object with no known type reports.

These objects do have a kind. They carry data with no specific interpretation, and ObjectType.OriginalData says exactly that. The fix is to pass OriginalData in place of Unknown in each affected Initialize call. I thought about giving each class a computed Type property, the way the output object with a Par_ObjekttypAusgang parameter chooses its type from a parameter value. These classes have no such parameter, though, and their type is fixed per class, so a different constant in the existing call is the smallest change that matches how they are built. That getter's literals also name Unknown and need the same look.

Only the ObjectType argument changes. The numbers (0x11, 0x12, 0x13, decimal 20, 0x15), the send flag pattern (true, false, true, false, false, false, true), the receive pattern (true, true, true, false, true, false, true), the 3 and the label keys all stay as they are. The shared numbers between classes remain covered by their mutually exclusive Exists conditions. Nothing in this change touches those conditions or the Create factories.

The comments have to follow. The summaries on Obj_O161 and Obj_O164 name ObjectType.Unknown explicitly, and the Obj_RV and Obj_SV comments in the volume file name it as well. All of them need to say OriginalData. Some remarks claim that classes differ "only in ObjectType", for example Obj_O166 versus Obj_O164 and Obj_O185 versus Obj_O183. Yet their Initialize arguments end up identical, so those remarks still need a look rather than being carried forward as accurate.

The same substitution belongs in the other product files with the same pattern: Obj_I, Obj_I7, Obj_I10, Obj_O, Obj_O7, Obj_O10, Obj_Ci, Obj_V, Obj_SV, Obj_RV, and Obj_O144, Obj_O145 and Obj_O162 in the neighbouring group. Consumers may treat Unknown as "not yet typed" and fall back to some default. Any place that compares a communication object's type against ObjectType.Unknown probably needs checking, so that these objects are not quietly handled differently now. Objects that were declared with a concrete type, such as Obj_Idrv with ObjectType.Bit, are outside this change.

A test should create each affected object through Create with an application whose parameters satisfy its Exists condition. It should then assert that the type is ObjectType.OriginalData and that the number, flags and label key are the same as before. A companion check should confirm that no Initialize call in these files still passes ObjectType.Unknown. For the parameter-driven output object, the test should pin down the type returned for stored values 0 and 1 once that getter is settled.